The calibration page works for only one kind of robot. We need variants of the calibration page that each work for a different robot type, and each variant should use the calibration view model that suits its robot type. This lets calibration support more than one robot family without duplicating the shared page logic.

CalibrationPage is a concrete partial class deriving from RobotDefPage. It holds a Model property that raises NotifyPropertyChanged("Model"), and it wires up DataContextChanged in its constructor. The page has no way to vary the calibration view model by robot type, so every robot ends up treated the same. I want the shared behaviour to stay in the base page and move the choice of view model into subclasses. Making the class abstract and declaring a protected abstract CalibrationVMFactory(RobotVM) that returns a CalibrationVM_Base forces each derived page to supply its own. I prefer this to a type switch inside the base class, because a switch would have to change every time a robot type is added.

Because the class becomes abstract, any direct instantiation of CalibrationPage, whether from XAML or code, breaks. Those places have to create concrete subclasses. The code that builds the model, probably the DataContextChanged handler, needs to call the factory. The concrete subclasses and CalibrationVM_Base live elsewhere and still need a look. A test should confirm that each concrete page produces the expected view model type for its robot.